In the registration view model, the e-mail and code setters wipe the stored value before checking whether it changed. Clearing a field updates the value without telling the UI, and writing the same text again still raises a change. Both fields should keep their value and notify only on a real change. The file also has to build against the shared UI and utility libraries, which now live under the Peldabex namespace.

Right now the RegisterEmail and RegisterCode setters first assign string.Empty to the backing field and only then compare it with the incoming value. So the equality guard really asks "is the new value empty?". When the user clears the box, the setter empties the field and returns early, and no PropertyChanged is raised. The binding and the IDataErrorInfo indexer are then never told to re-check, so "Please enter valid e-mail!" or "Please enter valid code!" probably never appears for an emptied field. Any non-empty write, including the same text again, always looks like a change. The fix is simply to drop the reset, so the guard compares against the real previous value. One thing still needs a check: that both fields start as a non-null string. Otherwise Equals on the field would throw once it is no longer forced to empty.

Alongside this, the usings and the fully qualified Verify.IsEmail and Verify.IsRegistrationCode calls in the indexer move from Tenorshare to Peldabex, in step with the other view models. The Tenorshare.UI.Helper import has no Peldabex counterpart added here, so I need to confirm nothing in this file relies on it. A test should set the same e-mail twice and expect one notification. It should also set a value and then clear it, expecting a notification and the validation message.